When Start Copy finishes, the app always says "All files have been copied", even when some files could not be copied. Copies can fail because the source is missing, access is denied, the target directory cannot be created, or the target already exists. The user gets no sign of any of this and may think a migration is complete when it is not. The final message should still say all files were copied when that is true. Otherwise it should list the files that were not copied. A target that is kept because it is newer than the source should still count as done.

Right now CopyFileIfNewer returns void and swallows every failure. If the target exists, it compares timestamps and returns early when the source is older. Then it overwrites, and it quietly returns on FileNotFoundException, UnauthorizedAccessException or IOException. If the target does not exist, it calls File.Copy without overwrite, and the comment says an IOException there is swallowed like the others. Directory.CreateDirectory is not guarded at all, so a bad or inaccessible target path would throw out of the click handler. StartCopy_Click has no way to learn what happened, which is why it always reports success.

I'll make CopyFileIfNewer return a bool. It returns true when it copies the file, or when it deliberately keeps a newer target. It returns false on each of the caught exceptions. I'll also wrap CreateDirectory and return false on IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException. I prefer a return value over rethrowing or logging inside the helper. The call site already loops per file, and one failure should not stop the remaining copies. The caller collects failed filenames into a list. It shows "All files have been copied" when the list is empty, and otherwise a "could not be copied" header followed by the names, one per line. The equal-timestamp case stays as it is: the file is copied again, so it reports true on success.

The tests need the message text itself, not just whether a dialog was accepted. So the helper that accepts dialogs has to pass the dialog to the callback. That way CopyFrom can read the text (from Mono's msgbox_text field) and return it. The existing success tests should assert the exact "All files have been copied" text, including the case where a newer target is kept. A new test should make one copy fail and check that the message names that file.